Two gaps make the play/test harness less useful. First, sending a method call with an argument that can't be converted to the parameter type produces a confusing failure instead of a plain message. It should report the bad argument and keep going. Second, the scene tree dump leaves out web views. It should show any visible web view with its URL, so tests can see when a page is open.

Right now the send handler finds a method by name and arity and then does the whole job inside one lambda passed to Call: it converts the argument with Convert(arg, p[0].ParameterType) and invokes the method. The conversion therefore runs inside Call. A string like "abc" aimed at an int parameter probably throws there, and that looks like the game method itself failed. I want the conversion done first, outside Call, in its own try/catch. On failure it should print "Bad argument for <method>: <arg>" and break out of the loop. found is already set to true at that point, so the "No method" message won't also print. With no argument, args stays null and Invoke behaves as it does now. Only the real invocation goes through Call.

For the tree dump, each node lists its Text, Image and SpriteRenderer content. WebViewObject components are invisible to it, so a test can't tell whether a web page is showing. I'll add the ones where GetVisibility() is true, printed as "<web " + Url + ">". Hidden web views stay out of the dump. I still need to check that Url is a readable member in the plugin build the harness compiles against. A test should send an unconvertible argument and expect the bad-argument line. Another should check that a visible web view shows up in the dump.